The ParaVersion enum names instruments (BC6800_BC6200, BC6900, BC7500) when its values really stand for parameter versions. The database upgrade steps should use the version-based names so the enum reads consistently. Existing rows must keep getting the same ParaVersion default and InstrumentType mapping.

Today one upgrade step runs "alter table Test add [ParaVersion] int default" with the integer value of ParaVersion.BC6800_BC6200. A later step loops over BC6800_BC6200, BC6900 and BC7500, asks AnalyseInfoHelper.GetsInstrumentType for each, and writes InstrumentType for matching rows. The comment there notes that any ParaVersion missing from the loop leaves its rows NULL in InstrumentType. The enum members are being renamed to BC6800ParaV1, BC6800ParaV2 and BC7500ParaV1, so these references have to follow. Because the SQL stores the integer cast, what matters is that the renamed members keep their old numeric values. I still need to check that in the enum definition; otherwise upgraded databases would get different defaults.

The smallest change is to swap the names in place and leave the step order and the SQL alone. The comment about step 1829 depending on the default stays accurate. I am assuming BC6900 maps to BC6800ParaV2. That needs a check against GetsInstrumentType, and probably against other switch statements elsewhere that use these members. A test should run the upgrade on an old database and confirm two things: the Test default equals the previous integer, and each version yields the same InstrumentType as before.